The price parameter list query returns parameters that belong to other companies' projects. They appear with an empty project name instead of being left out. The list for a company should contain only parameters whose project belongs to that company.

The query reads from tbl_shopspricepara and left-joins tbl_shopsproject. The join condition carries both the projectid match and tbl_shopsproject.companyid=@companyid. Because it is a left join, the companyid test only decides whether a project row is attached. A parameter whose project belongs to another company is still returned, with projectname and the other project columns null. So the result is never limited to the caller's company.

I will move the companyid test into the WHERE clause, after the existing 1=1, so it filters the joined result. A parameter with no matching project then drops out as well, because its companyid is null. In effect the query becomes an inner join. I could write INNER JOIN instead, but keeping the left join with a WHERE filter changes less of the string the optional projectid condition appends to.

A test should create a parameter under another company's project. It should check that this parameter is absent from the list, and that the caller's own parameters still come back with their projectname filled in.